Every generated SDK type spells out a `(ushort)` cast on the field type when it writes its `EbxClassMeta` and `EbxFieldMeta` attributes, as in `HeightMapGenDynamicState` and the indicator data classes. The casts add clutter and throw away the enum's type at the point of use. Authors should be able to pass `EbxFieldType` values straight into these attributes, with the same metadata coming out as before.

At present every `EbxClassMeta` and `EbxFieldMeta` usage casts `EbxFieldType.Struct`, `Class`, `Pointer`, `IntPackedBitArray` or `BitPackedBitArray` to `ushort`. This probably means the attribute constructors take a raw `ushort` for the type. As long as that is the parameter type, dropping the cast in the SDK classes will not compile. So the attribute definitions need a constructor, or a changed parameter, that takes `EbxFieldType` directly. Whatever the attribute stores internally, and whatever readers expect from it, still needs a look. It should keep yielding the same numeric value, so nothing that reads these attributes changes its behaviour. I could keep both overloads, but then the casted form lingers. Switching every call site keeps the SDK uniform.

The other arguments stay exactly as they are: the flags byte such as `Align16 | Struct`, the size such as 32 or `(ushort)(56+8)`, the offsets such as 16u and 20u, and the namespace strings. Only the first argument loses its cast. This applies across all generated types, including the indicator classes and `CrowdVariationSettings`. A test should check that the attribute exposes the expected field-type value, size, alignment and offsets for a struct like `HeightMapGenDynamicState` and for a class like `GroundIconIndicatorData`.